The import wizard page carries using directives for namespaces it does not need, and its table-parsing progress notification names a bare Table type that can collide with other Table types. Tidy it up so the page compiles cleanly and clearly refers to the ITF table.

The page currently imports the Mapping, Filtering and Data.Wizard.Shared namespaces of the Interlis import project. Together with the other usings, including the Autodesk ones, this puts a lot of types in scope. NotifyTableParsingForeground takes a bare Table, which today resolves through the ITF using. I don't want this page to depend on them, and I want it to stay unambiguous if another Table type becomes visible. So I drop the three usings and write ITF.Table in the signature.

I prefer the explicit ITF. prefix to a file-wide using alias. A prefix touches only this signature and leaves any other Table references in the file alone, and the namespace is short. The risk is that something else in the file still uses a type from the dropped namespaces. I still need to check that with a build.

The body of the method, including the clamping of the table count, stays as it is. No behaviour should change, so a clean compile and the existing import flow reporting table progress are the things to confirm.